A plan that shares resources from a resource pool opens in the web viewer as if it stood alone. The resource pool prompt appears, but neither the pool next to the plan on the server nor a pool file the user uploads is ever brought in. Resource Usage, the Resource Sheet and the Resource Graph show only this plan's own work, so overallocations caused by other projects in the pool stay hidden. The pool should open: found on the server when it is there, otherwise uploaded by the user, with a clear "not found" message and the open plan kept.

Today the resource pool dialog only fills its texts and reports `file.ResourcePool.ResourcePoolLocalPath`. StartUploadingResourcePool does nothing beyond setting `Session["OpenResourcePoolStarted"]` to true. Nothing later reads that flag. Utils.OpenMppFile only sends an incoming stream to the open plan when Compare or Links Between Projects is waiting for one. An uploaded pool probably falls through and opens as a new plan in place of the sharer, and a pool sitting next to the plan on the server is never looked for. The viewer therefore never sees the pool's other assignments. In the test data, Dana's 16 hours of Review work never shows up beside her 40 hours of Build.

I want the pool search to reuse what subprojects already do. MPPSubproject.GetStream(file) looks where the plan records the pool, then relative to the plan, then next to it, and it throws when nothing is found. The dialog call can run that search inside a guard that swallows IOException, and only when `mResourcePoolPath` is set. The search probably resolves ResourcePoolLocalPath, so the name the dialog shows is the real candidate, for example the folder's Pool.xml. I still need to confirm that GetStream sets that path and does not merely read it.

StartUploadingResourcePool gets the current plan through Utils.OpenMppFile with empty arguments. It then passes the found stream back through Utils.OpenMppFile under `ResourcePool.BrowsePath`, so the server-side pool and an uploaded pool travel the same route. If GetStream throws, the existing catch returns the error packet, and the flag stays set so the next upload counts as the pool. That is better than writing a second merge path for server files. Receiving the pool becomes a third branch next to OpenForCompare and OpenForLinks. OpenForPool reads the flag and clears it at once, so only one plan is taken as the pool. It then calls MPPFile.OpenResourcePool on the session plan with the new file, built with the same `true` argument as the other helper plans, and returns true, so OpenMppFile returns the session plan.

There are edge cases. Compare and Links are checked before the pool, so a waiting compare still wins. The flag is reset even when it was not set, which does no harm. A plan with no recorded pool path skips the search in the dialog. The same dialog and start logic exist in two handler classes, and both need the same edit. The second one uses MPPSubproject without the EltaVo prefix, and its catch variable is `ex`.

I still need to check MPPFile.OpenResourcePool itself, and whether the resource views pick up the pooled resource. The test expects the Resource Sheet to show Dana's source as "Pool" at $50.00/hr. It also expects the Resource Graph's `IsOverllocated` flag (that spelling is what the packet uses) and the peak units.

The test should cover both routes. First, with Sharer.xml opened beside Pool.xml in the test data, OpenFile reports `hasResourcePool`. The dialog message and the name "…\Pool.xml" come back, and Resource Usage reads "Dana 40 hrs" alone. After the start call returns no error, the page header is still "Sharer Plan", so the plan was not replaced. Usage reads "Dana 56 hrs" with "Review 16 hrs", and two days show "16 hrs!" in red. The graph peaks run 1:100, 2:100, 3:200, 4:200, 5:100. Second, Sharer.xml is copied alone into a temp folder. The start call then gives `Error` true and "Could not find file" with the expected path, usage stays alone, and uploading Pool.xml gives the pooled figures. The folder is deleted afterwards.